In the unlockDoor script, the loops that walk over the found game objects use the names num and i. Here num is the position and i is the array length, so the names read the wrong way around and make the loops hard to follow. The loops should say plainly which value is the position and which is the total. Behaviour must stay exactly the same.

Two loops in unlockDoor use the same odd form. The first goes over gameObjects and checks each one for an "Engineer", "Marine1" or "T_Mech" component, sending "Remove_Obs" on the first match. The second finds every object tagged "Blue" and calls rigidbody.WakeUp() on each. Both keep the position in num, which is declared before the loop, and cache gameObjects.Length in i inside the for header. A reader expects i to be the index, so the line "num < i; ++num" takes a second look to get right. I am only renaming: num becomes index and i becomes count, in both methods.

I am keeping the structure as it is: the counter declared outside the loop, the cached length, the strict less-than test and the pre-increment. A foreach, or collapsing the nested component checks, would be neater, but it goes beyond a pure rename and makes it harder to confirm that nothing changed. Both names are local to their methods, so nothing else needs to change. No new test is needed. Running the existing scene should still remove obstacles and wake the "Blue" rigidbodies as before.